The Payslip Settings screen is inert. Save, Print Payslip and the grid's Hide Row, Show Hidden Rows and Browse Logo menu items do nothing when clicked. Opening the screen also ignores the organisation's stored settings: paper size, margins, row height, font size, leave, loan and signature options, labels, signature image and the customised grid layout. Users cannot save or print payslips, and reopening the screen loses their layout. The screen should load the saved settings for the selected organisation, show the right grid variant, respond to every button and menu item, and keep the layout the payslips print from up to date.

In frmPaySlip, butSave_Click, butPrintPayslip_Click, mnuHideRow_Click, mnuShowHiddenRow_Click and mnuBrowseLogo_Click all have the right event signature, but none has a Handles clause. The form has no Load handler either. Unless the designer file wires them with AddHandler, and I still need to check that it does not, nothing runs these methods. That explains the dead buttons and menu items. Because there is no Load handler, FillPaperCombo is never called. The choice between sprPayslipOther and sprPayslip, which depends on TPFormMain.blnCustomizePayslipVeltetra, is never made, and the PayslipSetting row is never read back.

For the wiring I will add Handles clauses to the existing methods. The form already inherits directly from Form with WithEvents controls, so Handles is the simplest fit, and it keeps each binding next to its handler. Wiring with AddHandler in the constructor would work too, but it is easy to get out of step with the controls. If the designer does wire any of these, adding Handles would make the handler fire twice, so I have to check this first.

The new frmPaySlip_Load fills the paper combo and sets the visibility of the two grids. It then reads PayslipSetting for TPFormMain.intDeductorAssesseeNo, passing the number as a bigint parameter. It picks the visible grid as objSpread. If a row exists, it selects the combo item whose first column matches PaperName, then fills the margin, row height, font size, page break and label text boxes. The three check boxes are set by comparing the stored value's text with "True", since the columns may be bit or text. The signature image is loaded from AuthorisedSignature when that column is not null. When SpreadFile is present, I open it into a temporary FpSpread with SpreadSerializer.OpenXml and replace objSpread's sheets with its active sheet. Whether or not a row was found, the shown grid is saved to Payslip.xml under Application.StartupPath, because the payslips read their layout from that file. The handler uses the same On Error GoTo pattern and LogError call as the other handlers, so a bad image or a bad stored grid is logged rather than crashing the form.

Several edge cases matter. With no saved row, the designed layout stays as it is and is still written out. Null text columns become empty strings through ToString. If the paper name matches no combo item, the default selection stays, and on a machine with no printer the combo may well be empty. Matching with Items(intRow)(0) assumes the combo is bound to DataRowView-like items, which relies on late binding. The same goes for IIf returning Object into an FpSpread. Both need Option Strict to be off, which it probably is here.

Nothing else in this file has to change, but Save must store the same columns that Load reads: PaperName, the labels, SpreadFile and the rest. I still need to confirm that.

A test should open the screen the way the program does, through the main form's Payslip Settings menu, with an organisation selected. On a first open it should check that cell (6,0) reads "Employee Name". Since the test machine has no printer, the test should supply an A4 paper row of 827 by 1169. It should then change the font size, the paid-leaves heading, the signature check box and a grid cell, and click Save. It should expect the success message and a WidthPaper of 827 in the table. Finally it should close and reopen the screen and confirm that every one of those values comes back.